If the key config file leaves out a line for one of Jump, Weapon, Lock or Dash, that action is never bound and ends up null. The null is then added to the functional keys and breaks input handling. A config that omits a line should fall back to the game's shipped key for that action, so a partial or older keyconfig still works.

In the input manager, Up, Down, Left, Right, Start and Back are created with default keys and buttons in their field initializers. Jump, Weapon, Lock and Dash are declared with no value and are only set while the keyconfig file is parsed. The existing comment says it directly: they stay null if their line is missing. After the reader closes, all four go into FunctionalKeys anyway, so a null ends up there. I'll give these four field initializers that match the shipped bindings: Z with A, X with B, C with LeftShoulder, V with RightShoulder. Parsing then overwrites only the ones the file names. This is the same pattern the directional keys already use, and it avoids null checks at each later use. I also need to reword the comment.

The test should write a keyconfig into a temp directory's script folder that has Jump, Lock and Dash lines but no Weapon line. It should switch the current directory only around Initialize, restore it in a finally block, call Update, and assert that Weapon.Keyboard is Keys.X. That proves the missing line falls back instead of leaving a null.